Every 0200 product record in the generated output carries the same EAN. It is simply the value left over from earlier processing, not each product's own barcode. Each 0200 record should carry the EAN stored for its own product, so the file describes products correctly.

Inside the loop over the P00ON31 cursor, the code copies each row's columns into the A* fields, then builds the per-product values: AV50mprocod from A3609txgr, AV68mtipEstoque from A4239txpar3, and so on. AV294lfproEAN is the exception. It is only re-trimmed from its own current value, so whatever was last assigned before the loop repeats in every 0200 record. The product's EAN lives in txpar1, which this query does not fetch today. Reusing the variable elsewhere would not help, because nothing in this loop reads a per-row EAN.

My fix is to fetch the column and assign from it. P00ON31 has to return txpar1. That means declaring a P00ON31_A4237txpar1 buffer and adding it to the cursor's output parameter list. The SELECT text probably has to change in step, so the column order matches the buffer order, and that still needs a look. In the loop I read A4237txpar1 and set AV294lfproEAN from its trimmed value. An empty txpar1 then gives an empty EAN for that product rather than a neighbour's value. A test should export two products with different txpar1 values and check that each 0200 record shows its own EAN. It should also check that a product with a blank txpar1 gets a blank EAN.